Two spots in this view-model's column cache use cryptic local names. One is `cc`, used when a write may land past a column's cached rows. The other is `val`/`ux`, used in the loop that clears every column. Readers have to decode them. Rename them so the intent is obvious, with behavior unchanged.

When a cell is written, the code takes `this._columnsValues[y].Count` into `cc`. If that count is non-zero and below `x`, it sets `_something_changed` so that Length gets recounted. The clear loop works differently. It keeps taking `_columnsValues.FirstOrDefault()` into `val`, then pulls `val.Key` into `ux`. It resets `_isDirty[ux - 1]` if that flag is set, nulls the entry, and removes it. The logic is fine, but `cc` and `ux` say nothing. I'll rename `cc` to `cachedRowCount` and fold `val`/`ux` into a single `columnKey` read straight from `.Key`. The intermediate pair isn't used anywhere else, so one name is enough.

This is purely a rename, with no change to conditions or indexing. The `cachedRowCount != 0 && cachedRowCount < x` test stays the same, and so does the `columnKey - 1` offset into `_isDirty`. I'm leaving the loop structure and the null-then-remove order alone as well. Existing tests around cell writes and clearing should pass unchanged.